The digital assistant's consent and reminder behaviour needs tightening. Today, opening the assistant from its "rarely used" notification always walks the user through both the operational consent and the data-collection consent, even on phones where data collection cannot apply. That screen should be skipped when collection is not allowed. Where it is shown, the privacy text should come from the backend, and agreeing should be recorded as an accepted data-collection consent before the acknowledgement and chat. The rarely-used reminder should back off so the next one waits twice as long. The UI tests should describe this flow.

The assistant tests currently model one long path. The feature's consent starts as Rejected. Opening the assistant from the "DigitalAssistant_RarelyUsed_Notification" notification shows the welcome page, then the operational consent page. After approving it the test expects Approved and then always lands on the data-collection consent page. There it presses the privacy-fetch skip command, goes on to the acknowledgement page and starts the chat. The reminder test seeds a DA_ENABLED event 30 days back and a DA_USED event 20 days back through IInternalDataCollection. It waits for notification 111 in the pending list and requires the notify time to be 55 to 70.5 seconds ahead.

The product behaviour these tests describe is changing. The data-collection step should only appear when data collection is allowed. On the test phone there is no patient id, so after the operational consent is approved the chat should open straight away. I also start the first test from NotGiven rather than Rejected, because that matches a user seeing the assistant for the first time. The test then asserts Approved and waits for DigitalAssistantPage instead of the data-collection page.

The data-collection screen still needs coverage, so I give it its own test and navigate to it directly via DA_DC_CONSENT_PAGE. Reaching it through the notification path is no longer possible without a patient id. Faking one would couple this test to setup I'd rather keep in DaApp. The page should now load its privacy text from the backend. I answer "GET /api/DataCollection/LegalText/DigitalAssistant" with a single English legal text and wait until IsLegalTextAvailable is true before pressing the agree command. Agreeing must store the data-collection consent as Accepted for the feature, separately from the operational status. I assert that, then continue through the acknowledgement page to the chat. The consent models namespace is needed for the response and legal text types. The view model, the consent service and the navigation that branches on the patient id still need their own changes, and I need to check those.

For the reminder, seeding events from inside the test races with the one-second usage timer. The check may already have fired against whatever history existed before the events arrived. I'd rather have DaApp seed the history at startup: enabled 300 days ago and used once since. That needs checking in DaApp. It also means the notification may already have fired by the time the test looks. So I search both the pending and the delivered lists for id 111, and I widen the lower bound on the notify time to -600 seconds. The upper bound of 70.5 stays, so it still guards against a reminder scheduled too far out.

The new behaviour worth pinning is the back-off. After a reminder is scheduled, the configured DigitalAssistantNotificationFrequencyDays should read 14 days, twice the interval. I assert that through app.Config. This assumes the starting value is 7 days, which I need to confirm in the app's defaults.

Edge cases: the legal-text fetch is asynchronous, so the test must wait for it rather than press agree early. The reminder lookup polls with Eventually over a synchronous Result, which is acceptable in this harness. It does mean a missing notification shows up as a timeout rather than a clear assertion failure.